There is no reliable way to ask whether Shift, Ctrl, Alt or the left mouse button is held down right now. Code that waits in a loop on the UI thread for such a key to change state never sees the change. Modifier and mouse-button checks need to reflect the live physical state so these loops end correctly.

Nearby there is a LoadVKey routine marked NoInlining, and a method above that returns true. None of this visible code lets a caller check a modifier or the left mouse button at the moment of the call. A loop on the UI thread that polls keys needs a reading that changes while it spins. The per-thread state from GetKeyState only updates as messages are pumped, so a loop that does not pump would never see it change. GetAsyncKeyState reads the hardware state directly, and its high bit (0x8000) means "down now". So I am adding a small enum holding VK_LBUTTON, VK_SHIFT, VK_CONTROL and VK_MENU, plus a KeyState helper that masks that bit. I mark it NoInlining to match its neighbour, and I leave a comment explaining why the async call was chosen.

GetAsyncKeyState still has to be declared as a P/Invoke in this class. The current callers also need a look so they switch to the new helper. GetAsyncKeyState reports physical buttons, so a swapped mouse may report a different button than expected. A test should check that holding Shift while the loop runs flips KeyState from false to true, and that releasing it flips it back, without any message pumping.